Converting a negative coordinate to degrees, minutes and seconds goes wrong when rounding carries into the degrees. For example, a value just short of 45° south or west can come out as 43° 0' 0" instead of 45° 0' 0". The displayed position must be correct in both hemispheres.

The code splits the decimal value into ElDegrees, ElMinutes and ElSeconds, with ElSeconds rounded. When ElSeconds reaches 60 it carries into the minutes, and when ElMinutes then reaches 60 it carries into the degrees by adding one. Only after that does it take Math.Abs(ElDegrees). For a positive value this works. For a negative value, ElDegrees is still negative when the carry happens, so adding one moves it toward zero. Taking the absolute value afterwards then gives a magnitude that is one too small instead of one too large.

The fix is to take the absolute value before adding the carried degree, inside the carry branch. The later Math.Abs stays in place and handles the cases with no carry. Flipping the sign logic instead, for example subtracting one for negatives, would spread sign handling around the code for no gain. The sign is probably kept elsewhere, such as in the hemisphere letter, but that still needs a look. The same carry pattern exists in another conversion routine and needs the same fix. A test should check that values just below a whole degree, both positive and negative, come out as the next whole degree with 0' 0". It should also check that ordinary values without a carry are unchanged.